The right-to-left mirroring helper in the NUI presentation layer compares against `UIDirection.RTOL`. Other parts of the presentation code refer to the same direction by different names, such as `Kright_To_Left` or `Rtl`, and the left-to-right case appears as `NORMAL` or `Ltr`. The direction enum now uses `LTR` and `RTL`, so this helper has to be brought in line. The goal is for RTL users to get the same mirroring as before. That covers position, position vector, anchor, pivot and the auto-reverse toggle, with one spelling of the direction used throughout the codebase.

Every mirroring path in this helper checks `SystemProperty.Instance.UIDirection == UIDirection.RTOL`. The auto-reverse setter uses it. So do `GetPositionXWithDirection`, the `PositionX` setter, the `Position2D` setter, the `Position` setter, the `ParentOrigin` setter and the `PivotPoint` setter. When that condition holds, the position setters negate X, and the anchor and pivot setters apply 1 − X, because those values are fractions of the parent. The auto-reverse setter flips the view only when the value really changes, so setting the same value twice does not undo the mirror.

The problem is a naming mismatch, not a logic error. The sibling presentation files spell the right-to-left value `Kright_To_Left` in one place and `Rtl` in another, and the left-to-right value `NORMAL` or `Ltr`. The direction enum now exposes `RTL` and `LTR`. `RTOL` probably no longer matches, so this file either fails to compile against the updated enum or stops matching the right member. I want each of these comparisons to name `UIDirection.RTL` and nothing else.

I could add aliases to the enum so the old spellings keep working. I'd rather not. That would keep four names alive for two states, and it invites exactly this kind of drift again. I could also hide the comparison behind a small `IsRtl` helper, but that adds something new on top of what is otherwise a rename. The lowest-risk move is to replace the enum member in place and leave the conditions and the arithmetic alone: `autoReverse` gating, negation for positions, 1 − X for anchors.

The edge cases don't change. With auto-reverse off, nothing mirrors. Setting auto-reverse to the same value twice does nothing. Turning it off while in RTL flips the view back, because the transform is its own inverse. The Z component of `Position`, and Y in both `Position2D` and `Position`, pass through untouched. The sibling files need the same kind of rename, to `RTL` and `LTR` in the switches and comparisons. Any remaining uses of `RTOL`, `Rtl`, `Ltr`, `NORMAL` or `Kright_To_Left` elsewhere in the project still need a search. I also want to confirm that no switch now falls to its default branch because a case label disappeared.

A test should set the UI direction to `RTL` with auto-reverse enabled and check four things. Setting `PositionX` to 30 should store −30. A `ParentOrigin` X of 0 should become 1. `PivotPoint` should be mirrored the same way as `ParentOrigin`. `GetPositionXWithDirection` should negate its input. Under `LTR`, or with auto-reverse off, all values should pass through unchanged. Toggling auto-reverse on and then off in RTL should leave the view where it started.